The Excel imports have no automated coverage. These are the client import in the configuration screen and the Volcano services import. A broken import, or a release of Excel that drops the rows, would go unnoticed until someone tries it by hand. I want tests that each take the template file the program ships and fill it with a couple of rows. The tests should run the import through the real screen the way a user would, then check in the database that exactly those clients and services were saved with the values given.

This test class already drives real screens. It opens them with Pantallas.Abrir, reaches controls by name with Pantallas.Campo, clicks with Pantallas.Pulsar, and answers modal forms through Dialogos, which can also pick a file with ElegirArchivo. The nearby tests check a record's state after an action and split payslips from a PDF, but nothing exercises the two Excel imports. Frm_Configuraciones imports clients from the path in TxtRutaCliente when BtImportarCliente is pressed. Frm_Importacion_Volcano reads a chosen workbook when ChkXLS is checked and BtImportar is pressed, and saves the services on BtAceptar. Both go through Excel, and the row saving probably depends on Excel being released properly, with Marshal.FinalReleaseComObject. That is the part most likely to regress silently.

I need input workbooks whose column layout matches what each screen expects. I could build a workbook from scratch in the test, but then the test would carry its own copy of the column order and drift from the real format. Instead I open the program's own template under Globals.DirectorioInstalacion in the Resources folder with ClosedXML. I write the rows starting below the header, which is row 2, using XLCellValue.FromObject so numbers and text keep their types, and save a copy in the tests' Carpeta. If a template's columns change, the test follows automatically. A small static helper takes the template name and the rows as object arrays and returns the saved path, so both tests share it.

For clients, the codes must not collide with existing ones, so I take ConsultaCliente().RecuperaId() plus one and plus two. I put the path in TxtRutaCliente and press the button while answering any dialog with null. Then I assert that CargarFicha returns the expected NOMBRE for each code. For services, the import needs a service type. I create "EXCEL" only if ConsultaServicioTipo().Existe says it is missing, and assert that the insert returns 1. Descriptions get a marker built from DateTime.Now.Ticks so repeated runs do not confuse each other. Dates use today in dd/MM/yyyy with fixed times, plus an amount and the type code per row.

The Volcano flow has two stages. During the first, dialogs are answered by choosing the file, except Uc_MessageBox, which gets null. After that I fill TxtCodCliente with Entorno.Cliente(), TxtCodTipoServicio with "EXCEL", and select the first entry of CboTipoServicioParte. Accepting may finish asynchronously and close the form, so I press BtAceptar and pump Application.DoEvents until the screen is disposed or 30 seconds pass. That keeps a hang from blocking the run forever.

The assertion reads ConsultaServicioDiscrecional().ConsultaGrid() and keeps the DESCRIPCION values that start with the marker. It sorts them and requires exactly the two "A" and "B" rows. That pins both that the rows were saved and that nothing was duplicated or lost.

Beyond the tests, the forms themselves probably need a look. The comments I am writing claim the rows are saved once Excel is released, so that release path must really hold. The two templates must also be present under Resources in the installation directory the tests resolve, which I still need to check for the test build. Excel itself must be available wherever these tests run.